The query-execution completion event on EventService is misspelled as "OneQueryExecuteComplete", which breaks the "On…" naming used by every other event. Subscribers have to use the typo and are steered there by a doc comment. Give it the consistent name OnQueryExecuteComplete so completion can be subscribed to predictably.

EventService exposes a set of events named OnQueryRenamed, OnQueryDeleted, OnQueryExecuteStart and so on. The completion event breaks that pattern as OneQueryExecuteComplete. Its summary comment says QueryExecuteComplete raises it and tells people to subscribe to that odd name. QueryExecuteComplete(Guid) invokes it. I could keep the typo and add a correctly named alias, but raising two events for one occurrence risks double handling by anyone who subscribes to both. So I'm renaming the event outright, dropping the explanatory comment, and pointing QueryExecuteComplete at the new name.

The QueryExecuteComplete method keeps its signature, so callers that raise the event don't need to change. Any code that subscribes with += or -= on OneQueryExecuteComplete would stop compiling, so I still need to search the project for that name. A test should subscribe to OnQueryExecuteComplete, call QueryExecuteComplete with a known Guid, and assert that the handler fires exactly once with that Guid.